The genetic-algorithm code in this file has accumulated noise that makes it harder to read and review. A boolean is computed through a ternary that just returns true or false. Strings that are already strings get converted again. Redundant casts appear where the operand already has the target type. The step-size helper's parameter is misspelled. I want these tidied so the code reads plainly, consistent with the same cleanup in the neighbouring files, with no change in behaviour for the containment check, the Gray-code encoding or the interval calculation.

Today the end of the containment check assigns inBR using a ternary that yields false when the spread of the blocks exceeds br.Width or br.Height, and true otherwise. That is just the negation of the condition, so I write it as the negated expression. The comment above it, which says only the spread is checked and not an offset from the origin, stays accurate. In the Gray-code helpers, both the value-to-chromosome path and get_bit_info call Convert.ToString(..., 2) and then .ToString() on the result. The result is already a string, so the second call does nothing, and BinStringFormat receives the same argument without it.

The two getIntervals overloads name their last parameter bit_lenght. I rename it to bit_length in both. They are static helpers called positionally, for example as getIntervals(0, 50, 8), so the rename should not break any caller. A quick search for named-argument uses is still worth doing. The int overload keeps its (double) cast, because without it the subtraction and division would be integer arithmetic and the 50/8 step would lose its fraction. The double overload's cast is redundant, since max_pos is already a double, so I drop it there. In the Gray-to-binary routine, the final (byte) cast on mask goes. mask is probably already declared as a byte, with the compound ^= keeping it one, but I'll confirm the declaration before dropping the cast so the return type still matches.

Other files in the project get the same treatment: the redundant ternary around IsValid, the extra .ToString() calls, the parameter spelling, and heght in the CRect constructor. A test should pin down that inBR is unchanged when the spread equals the width or height exactly. It should also check that a value of 25 still encodes to 00000110, and that getIntervals(0, 50, 8) still returns 6.25.